The company profile validator reports failures with the wrong response states. When a company profile name already exists, on create or update, it answers with ExceptionInformation, which reads as an internal error. Missing required fields come back as ValidationFailed. Clients need consistent, meaningful states across validators so they can tell a rejected request from a conflict with existing data and handle each properly.

Right now the create and update paths in this validator first run ValidatePropertyAsync. They then call _unitOfWork.CompanyProfiles.IsExistAsync, with the name alone on create and with the id and name on update. On a duplicate name they set Response.Fail with ResponseState.ExceptionInformation and the CompanyProfileExists message. The property check fails with ResponseState.ValidationFailed when Validator.Errors has any keys, which here means a missing Name. The cause is a state vocabulary that doesn't say what went wrong. A duplicate name is an expected business conflict, not an exception, and an empty required field is a malformed request. The same pattern is being retargeted in the Bank, Expenses, AccountTransfers and Currencies validators. I'll use Unavailable for the duplicate-name case and BadRequest for the field-level failures, so every validator agrees.

I'm keeping the structure, messages and boolean results as they are and only swapping the enum values. A bigger refactor into a shared helper isn't needed for this goal. Whatever maps ResponseState to HTTP codes, or whatever the UI branches on, probably still needs a look so these states keep producing sensible output. Tests should check that a duplicate name on create and on update yields Unavailable with CompanyProfileExists, that an empty Name yields BadRequest with the validator errors attached, and that a valid model still returns true.